Updating or deleting a TaxableItemRate record does not reliably target the intended row. The EntryID filter passed to the data layer comes out garbled. The record key should reach the data layer as a clean "EntryID = <id>" condition, the same shape other models are being moved to.

Both the update and delete paths append the key as ", @EntryID=" plus the value, then hand param.Substring(5) to Utils.M. That substring assumes the first five characters are a leading " AND " prefix, but ", @EntryID=" is not that prefix. When EntryID is the first thing in param, the cut falls partway through the name, so Utils.M gets a truncated criterion rather than "EntryID = <id>". The surrounding models are switching to " AND EntryID = " plus the value, which is exactly five characters of prefix plus the column condition. Matching that fixes the strip and keeps the models consistent, so I'll do that instead of changing the Substring offset in each caller.

The Replace(", ", " and ") step stays the same. In the update path, later field comparisons may still append comma-style fragments after the key, so I probably need to check how those combine with the new prefix. In the delete path, the "Null" fallback for an empty EntryID also stays the same. A test should check that Utils.M receives a criterion beginning with "EntryID = " followed by the given id, for both update and delete.